The journal screens no longer build against the current CommonUICtrl journal grid. JournalGrid now behaves as a type, not a namespace, and its GridType values have new names. The cashbook screen needs to follow the new API so it compiles again and still gets the cashbook grid and search behaviour.

Today the cashbook control imports CommonUICtrl.Grid.JournalGrid as a namespace. It sets both UGridJnlEdit.GridJnlDataType and UBtnJnlSearch.Tag to GridType.Cashbook, and it also pulls in BTR.CommonModule.BaseClass. JournalGrid is now the class that holds the nested GridType enum, and the member is spelled CashBook. Sibling screens are moving the same way: Sublist becomes SubLedger, ExpenseJournalList becomes ExpenseBook, and GENERAL_LEDGER becomes GeneralLedger. I switch the import to using static, so GridType still resolves without qualification and the constructor stays readable. I also drop the BaseClass import, which this file probably doesn't need.

The grid type and the search tag have to carry the same value, because the search handler probably reads the tag to pick the search class. The switch maps CashBook to JnlSearchGeneralLedger, so both must become CashBook together. The designer file's fully qualified assignment changes alongside. A test should open the cashbook screen and run a search, checking that the general-ledger-style search runs and the income and expense columns still show.